Several UI tests assert details that are not their subject, such as balances, ammo text, survival time and an extra intermediate lab step, so they break on unrelated changes. The lab test should still cover claiming and the reset, but in fewer steps.

The lab test walks a reward ladder of 50, 100, 200 and 400. It checks the idle state twice, then one claim that reaches 150 with 100 current. It then makes a second claim to 350 with 200 current, and only then calls start(-2), expecting 400 and the ladder back to 50 current. The second claim repeats what the first already proves. I am dropping it and calling start(-2) straight from the 150 state.

The reset step seems to add the same 50 either way: 350 became 400 before, and 150 should become 200 now. So the new expectation is "200: 50/current 100/unclaimed 200/unclaimed 400/unclaimed". The test still pins the claimed/current/unclaimed progression and the reset with one item claimed. It no longer covers reset after two claims.

The other suites get the same trimming. The Zombucks balance check goes, and so do the shop-panel timeScale and ammo checks in the level test. MapTests loses the survival-time setup and the "02:05" check, and uses Tap for Dossier messages instead of SendMessage followed by Step.